When writing the generated content to a file fails, the writer and the underlying file stream are never closed. The file handle stays open, and the partly written file can stay locked. Both should be released every time, whether the write succeeds or throws.

Right now the method builds a StreamWriter over fileStream, records fileStream.Name into str, writes content, and then closes the writer and the stream one after the other. If the StreamWriter constructor or Write throws, neither Close runs. Control drops into the outer catch with the handle still open. The same straight-line pattern appears in a couple of sibling file-writing helpers, which get a simpler try/finally around the write. I want the cleanup to be unconditional.

I'll set streamWriter to null, do the construction and write inside a try, and close in a finally. Inside that, a nested try/finally makes sure fileStream.Close still runs if streamWriter.Close throws. Closing the writer can throw, because it flushes buffered text. The null check covers a failed constructor. str is still taken before the write, so the returned path is set the same way as now. A test should force Write to throw and then check that the file can be reopened for exclusive access.